The local buffer that holds the player save file as characters in the global players loading routine is called `dataC1`. The name is unclear and gives no hint of what it holds, which makes the load-and-decode path harder to read and review. It should have a descriptive name, with behaviour unchanged.

This routine builds a path from `dataManager.playersSaver`'s directory and file name. It reads `filePath + ".txt"` into a char array through `FilesUtility.ReadFromDataPathToChar`, and if that array is non-null it XORs it with `XORValue`. It then turns the result into `dataStr`, clears the array, and passes the string to `MiniJSON.Json.Deserialize`. The array variable is named `dataC1`, which reads like a leftover counter or a placeholder and hints at a second buffer that does not exist here. Renaming it to `dataChars` says what it is: the raw characters of the file.

This is a pure rename inside one method, so every use of the local has to change together: the declaration, the null check, the XOR reassignment, the string construction and the clear to null. No other files depend on a local. Behaviour must stay identical, so existing load tests should still pass unchanged, including the case where the file is missing and `globalPlayersData` stays an empty dictionary.